A signed-in user who lacks the UsersManage policy cannot change their own first and last name. The admin-command check in the MediatR pipeline refuses every UpdateUserCommand from them. Users should be able to edit their own names through that same command. Editing another user, or touching roles, department or groups, must still require the admin policy.

Today AuthorizationBehavior handles any request that implements IAdminCommand, as long as an HTTP user is present. It runs the named RequiredPolicy through IAuthorizationService and throws when the check fails. There is no way for a command to say that the caller may act on themselves, so a profile edit of one's own names is refused just like an admin edit. I'll add a default-implemented SelfServiceUserId on IAdminCommand that returns null. The behaviour then skips the policy check when that id is set and equals the caller's ClaimTypes.NameIdentifier. Other admin commands keep working untouched, and the decision stays in one place rather than in a second, separate handler or policy.

UpdateUserCommand returns its UserId only when RoleIds, Department, Groups and DepartmentId are all null. Any privileged field makes it fall back to the policy. The claim is compared against the Guid's string form. A test should pin three cases: a plain user updating their own names passes, the same user targeting another id is forbidden, and the same user's own update with RoleIds set is forbidden.